In the archive upgrade code that assigns a fresh InstanceId to each row, the loop reads the ArchiveId and PortalName columns into variables named `i0` and `i1`. These names say nothing about what the columns hold, so the UPDATE statement built from them is hard to read and check. The values should carry meaningful names, with no change in behaviour.

The loop walks the result set. For each row it takes column 0 and column 1 and builds an UPDATE on `tableName` that sets `InstanceId` to a new formatted GUID. The WHERE clause matches `ArchiveId` against the first value and `PortalName` against the second, using `PortalName IS NULL` when the second value is null. Named `i0` and `i1`, nothing ties them to those columns, and a reader has to search the WHERE clause to see which is which. I'll rename them `archiveId` and `portalName` after the columns they feed. Nearby archive upgrade classes that use `i0` for `Identifiant` are getting the same kind of rename, so the naming stays consistent.

This is only a rename. Quote doubling, the `?? string.Empty` fallback for the archive id, and the null branch for the portal name all stay exactly as they are. I'm deliberately not restructuring the string concatenation here, so the change stays easy to review. A test should confirm that the generated SQL text is unchanged, including the case where PortalName is null and values that contain apostrophes.